The configuration service's DI setup for containers registers a ZVM API client, but none for VPG operations. Code that needs to call the ZVM VPG API through a dependency cannot resolve it, so we need that VPG client available as a singleton from the container.

Today the container registration module wires up a single ZvmApiServiceClient singleton. It is built from a logger, the ZVM API configuration, the KeyCloak configuration and RetrySettings(1, 0). Nothing registers IZvmVpgApiServiceClient. Any adapter or port consumer that depends on that interface would probably fail at resolution time. I want a matching singleton registration so VPG calls use the same endpoint, auth and retry behaviour as the existing client.

I'll resolve IIxdavanApiConfigurations from the Platform ports namespace, which needs a new using. I'll take GetZvmApiConfiguration() and GetKeyCloakConfiguration() from it. The logger comes from context.Resolve<ILogger<ZvmVpgApiServiceClient>>(), and I'll keep RetrySettings(1, 0) to stay consistent with the existing client.

Whether consumers of IZvmVpgApiServiceClient are wired elsewhere still needs a look. A test should resolve the interface from the built container and assert two things. First, that it yields a ZvmVpgApiServiceClient. Second, that repeated resolutions return the same instance.